Two PST files whose paths differ only in a non-ASCII letter, such as Jürgen.pst and Jörgen.pst, get treated as the same import. Their folder report state ends up shared, so an incremental run of one can pick up the other's list. Each file should keep its own separate state.

The key for a PST's stored folder list is an MD5 hash of the path. Right now the path string goes through Encoding.ASCII.GetBytes before it is hashed, and that encoding turns every non-ASCII character into '?'. So "Jürgen" and "Jörgen" produce the same bytes and the same hash. I'll switch the encoding to UTF-8. For a pure-ASCII path, UTF-8 gives exactly the same bytes as ASCII, so every table name that already exists stays the same and current users lose nothing. Stripping or normalizing the characters some other way would either keep the collision or rename tables that already exist.

In FolderReportTests I'll change the PST constant to a path with ü. Then, before the incremental report is created, I'll save a fresh FoldExportReport for the Jörgen path, which differs only in that letter. The test should confirm that the incremental run still sees F1 from the first report and is not wiped out or mixed up by the other file's empty list. Anything that already stores hashes for non-ASCII paths will end up under a new name. I probably need to check whether any such data should be migrated.